The ranged enemy ignores confusion: calling Confuse does nothing, so a confused archer keeps attacking the player and never shows the confuse icon. Also, when a slow wears off, the unit does not return to its normal speed. Confusion should work like it does on other enemies, and slows should end cleanly.

Confuse on EnemyRange is an empty body, so the timer is thrown away and isConfuse, confuseSprite and the target tag never change. I'll follow the pattern the tests expect from the scout. If the enemy is not already confused, it activates confuseSprite, sets isConfuse, switches targetTagType to "Enemy", calls SelectTarget so it retargets at once, and schedules ResetState with Invoke after the timer. The isConfuse guard stops stacked Invokes from repeated calls. Whether SelectTarget excludes the enemy itself needs a check, since the test asserts the target is another enemy and not itself.

ResetState already clears isSlow but leaves agent.speed at the slowed value, so the speed never recovers. I'll restore agent.speed = speed there. The tests pin down three things. The confuse sprite is active and the target is another Enemy right after Confuse, and both are cleared after about 1.1 s. After Slow(50), a few seconds of running bring agent speed back to 3 for archer and scout.